Enemy sprite flashes leak materials. Each red or died flash touches the renderer's material, which creates a per-renderer copy. The copy is then abandoned when the shared atlas material is reassigned, so copies pile up during play. Also, a repeating explosion-flash invoke can keep running after the object is disabled. Flashes should clean up after themselves.

Right now the flash coroutines in TestScript4 set thisRender.material.color. Reading .material hands back a new instance that belongs to this renderer only. After a short WaitForSeconds they assign AtlasMaterial back, and the orphaned instance just stays alive. Unity does not collect materials made this way on reassignment. Enemies flash often, so these pile up. The fix is to call Destroy on thisRender.material right before restoring AtlasMaterial, in both flash routines. I could switch to a MaterialPropertyBlock, but that changes how the colour is applied across the coroutines. Destroying the instance is the small, local fix, and ExplosionRay gets the same treatment. One caution: at that point .material must already be the instance and not the shared atlas. Otherwise I'd destroy the shared asset. The colour write just before it guarantees that.

The disable handler already cancels several named invokes, but not "SpawnExplosionFlash". I'll add that so nothing fires on an inactive object. ExplosionRay also needs an OnDisable that cancels its "SpriteFlashDied" repeat. A test should check that the material instance count stays flat across repeated flashes, and that AtlasMaterial survives.